In the SoldierSummonAmount branch of PVPAICondition, the local boolean is called `amount`. It actually records whether any soldier of the given type has been summoned, so the name reads like a count and misleads anyone reviewing the AI condition logic. It should be renamed so that it says what it holds, and behaviour must not change.

In the SoldierSummonAmount case, the code calls PVPEnvironment.soldierAmount with the condition's float value cast to int. It compares the result with zero to get a bool, which is true when the count is non-zero. The comment says that only enumComparison.Equal keeps that raw result and every other comparison inverts it. The variable holding the bool is named `amount`, which suggests a number. Next to the actual count returned by soldierAmount, that name makes the comparison logic harder to follow. It looks like the same kind of naming cleanup as the `with`/`width` fix in the buff debugger.

I'm renaming the local to `summoned` because the value means "at least one has been summoned." I'm not changing the ternary or the comparison semantics. Simplifying `== 0 ? false : true` to `!= 0` would also be a valid cleanup, but it goes beyond a pure rename. The variable is local to this case, so nothing else refers to it. There is nothing new to test. Any existing check should still show that Equal yields true when soldiers exist and other comparisons yield the inverse.